The panel that lists the configured CNC axes and their positions does not work yet. It does not read which axes to show or in what order, so it cannot arrange its rows, and the host has no periodic call to refresh the positions. Double-clicking the scroll area does not open the window for choosing axes and their order, and that choice is never saved. Switching rows to small positions has no effect, and the quota-type list stays open after a choice. Operators need a panel that follows their saved axis selection across restarts.

Today the control declares its message manager `Messaggi` as null, so any attempt to load its texts would fail at once. There is no Load handling at all, so the arrays that hold the rows and the per-position choice of axis and visibility are never created. There is nothing a host can call each cycle to refresh the positions, and nothing answers a double-click on `pbVscrollAssi`, although the `pf` field for the chooser window already exists. The `QuotePiccoleImpostate` setter records only that small mode was requested and never turns small mode on. When a quota type is picked from `plista`, the list stays visible.

The model I want is position-based. For each position NN, the configuration file element "AxisPositionDisplay" + NN holds AxisIndex, the CNC axis shown there, and AxisVisible. On Load I read the axis count from `Module1.NumeroAssiConfigurati` and allocate the rows, `m_aStatoVisualizzazioneAsse` and `m_aNumeroOrdineAsseDaVisualizzare`. Then I fill them from the file. An empty AxisIndex means the position shows its own axis, and any AxisVisible other than the literal "False" counts as visible, so a fresh install shows every axis in CNC order. After that I count the visible positions and let the existing `ECS900ImpostaFormatoAssi` lay out the rows. I move the counting into a small helper because the chooser's confirmation needs it too.

The refresh is public because the host calls it periodically. If `m_bAggiornaVisualizzazione` was raised, whether by a change of axes or of visibility, it relays out and returns for that tick. Otherwise it recalculates how many rows fit and fills them. Filling starts at `m_iIndicePrimoAsseVisualizzato` and walks positions, skipping hidden ones. Each visible position gives the next row its axis index; the row is made visible and asked to update. Rows left over are hidden, with a null check, since not every row may have been created for the current layout. I keep the mapping in the panel and have each row read its own values from the CNC by index. That is simpler than pushing values into the rows.

For the chooser I create `ECS900PresetVisualizzazioneAssi` lazily. Its owner is `m_pfParent`, or `FindForm()` when no parent was given. I subscribe to its confirmation event once and reuse the window afterwards. On a cancelled confirmation I do nothing. On a confirmed one, each axis with order number N goes to position N-1, and one with no number keeps its own position. Its visibility moves with it, and both values are written back through `CWinvisConfigFile.ECS900ChangeAxisElementValue`. Then I recount and relay out.

Other parts have to follow. The chooser window must preselect its checkboxes and order combos from the same file, inverting position to axis, and size itself to the axis count. `ECS900QuotaAsse2` needs its own message manager created up front, a Load that sets an en-US number format and the fonts, and a public `Aggiorna` that writes the name, the main position and, in small mode, the second value chosen by `m_iTipoVisualizzazioneSecondaQuota`. Small mode has to take effect, so the setter also sets `m_bQuotePiccole`. After a pick the list must be hidden.

Tests should pin down several things. An empty configuration shows every axis in CNC order. Saved AxisIndex and "False" values reorder rows and hide them, and hidden positions are skipped without leaving gaps. Surplus rows are hidden. Confirming the chooser rewrites the file so that a freshly loaded panel shows the same layout. A cancelled confirmation changes nothing. Setting small mode really switches the rows.